The channel and switching-module configuration windows are two copies of the same window. Each has its own tab control, user-name and password fields, apply button, language property, bring-to-front method, login-data assignment and window-closing event. A fix or layout change in one has to be repeated by hand in the other, and the two have already drifted apart. I want that common behaviour to live in one place for both windows. Callers and users should see no difference: the same language switching, login data, title, "Modul" tab, apply button and close notification.

Right now f_SchaltModulKonfiguration derives straight from Form and carries everything itself. Its constructor makes tb_UserName read-only, hides tb_Passwort and ls_Passwort, hooks the label-scaling handler to tableLayoutPanel1.SizeChanged and calls UpdateUI. It defines Sprache, which sets both thread cultures and refreshes the UI. It also has FensterInDenVordergrundHolen, evh_FensterWirdGeschlossen with its own delegate and the nested FensterWirdGeschlossenEventArgs, a marshalled LoginDatenZuweisen, and FormClosing and VisibleChanged handlers. f_KanalKonfiguration has nearly the same code. The one difference is in LoginDatenZuweisen: the channel window writes the credentials only once a "Modul" tab exists, and the switching window always writes them.

I'm pulling all of this into a common base form that both windows inherit. I chose visual inheritance over a static helper or a shared user control because the duplication isn't only code. The tab control, the layout panel, the login fields and the apply button are the same designer controls in both windows. A base form can own those controls plus the behaviour that touches them. The derived windows then only fill the tabs. Because of that, tc_SchaltModulKonfiguration becomes the base's tc_Konfiguration everywhere here, and this form's designer file probably has to lose the controls and event wiring the base now owns.

The constructor shrinks to InitializeComponent and then one setup call into the base. The base suspends layout in its own constructor and resumes it in that call. That way the derived window's size is set before automatic scaling runs. If the resume came earlier, the derived size would escape scaling. The comment about starting alone with four digital outputs stays as it is.

Language handling becomes a per-panel hook. The old UpdateUI walked the tabs and set Sprache on each uc_SchaltAusgangsPanel and uc_ModulPanel. Now the base walks the tabs and this window overrides PanelSpracheEinstellen. It handles uc_SchaltAusgangsPanel itself and passes everything else, including the module panel, to the base. The title rule (BeschreibungName, or else SerienNummer) moves into a shared TitelSetzen. Building the "Modul" tab moves into ModulTabHinzufügen. Copying the name, text and reason for change out of uc_ModulPanel moves into ModulPanelÜbernehmen, which returns the reason. b_Übernehmen_Click becomes a protected override, so the base must wire the button to a virtual handler.

On edge cases, the login gate is the one that matters. The base decides through LoginDatenWerdenAngenommen. This window must keep accepting the credentials at any time, while the channel window keeps requiring the "Modul" tab. I need to check the base default against both. The nested event-args type now lives on the base. Since nested types are inherited, the name written through the derived class should still resolve, but I want to look at the subscribers anyway. The output tabs still add uc_SchaltAusgangsPanel with Dock Fill and then call UpdateUI, which the base now provides.

Tests should pin down several things. Changing Sprache still updates the output panels and the module panel. LoginDatenZuweisen fills the user name on this window even before a module is set, and on the channel window only after a channel is set. The title falls back to the serial number. Übernehmen writes the description name and text into the module and passes the reason on. Closing raises evh_FensterWirdGeschlossen with the window handle.